The native cipher parameter struct used by CipherContext has misleading field names. The authentication tag is stored in fields called Key/KeyLength, and the MAC context pointer is stored in fields called TagBuffer/TagBufferLength. Anyone reading or extending the AEAD interop code can confuse the key, the tag and the MAC state. The fields should be named after what they actually hold, and the marshalling must keep working exactly as it does now.

Right now, when CipherContext builds the native params, it writes the tag handle and this.Tag.Length into Key and KeyLength. It writes the pointer and length from GetMacContextPointer and GetMacContextLength into TagBuffer and TagBufferLength. CopyTag then reads the tag back through native.Key and native.KeyLength. The data flows correctly, but the names lie. The next person to wire up a real key field, or to read TagBuffer as the tag output, would probably introduce a bug. I'm renaming the fields on DsaStructures.NativeCipherParams to Tag/TagLength and MacContext/MacContextLength and updating both call sites here.

Only the names change. Field order, types and layout must stay exactly as they are, so the native side sees the same struct. I'll still check that layout is preserved when I edit the struct. Other code probably uses the old names, so I'll search the project for every use of KeyLength and TagBuffer. A round-trip test should encrypt with a tag, copy it out, and confirm that CopyTag returns the same bytes and length as before.